Dragging a piece of the side to move onto an empty slot that is not a board square, such as a slot in the opponent's starting row, is currently accepted as a move. Such drops should be ignored so the board and screen stay exactly as they were.

In `OnDrop`, the only checks today are that the target slot is empty and that the dragged piece's `ToString()` matches `GameController.playerside`. Every object carrying this `Slots` component passes those checks, and that probably includes the side rows (`Leftslots`, `Rightslots`). So a drop onto an empty side slot records `previousslot` and the parent transform and then goes on as if it were a board move. The real condition I am missing is "the target is one of the nine board squares". The controller already holds those squares in `controller.slots`, so I can add `System.Array.IndexOf(controller.slots, transform) >= 0` to the existing condition. Checking membership in that array ties the rule directly to the board the rest of the game logic uses. Matching on slot names or parents would be more brittle.

Drops that fail the test fall through to the existing path where the piece stays wherever the drag system leaves it. I keep the comment in line with that. A test should make a legal move, then drag a left-row piece onto `Rightslots[0]`, and assert that the screen matches its earlier snapshot.